The file download helpers, DownloadFile_OneVersion, DownloadFile_LatestVersion and DownloadFile_Attachment, build a local path from a server-relative URL with more ceremony than the job needs. The same kind of clutter shows up elsewhere, such as variable names that no longer say what they hold. I want these spots tidied into the plain, idiomatic form so the code reads cleanly and is easier to maintain. Behaviour must not change at all: the same files end up in the same folders.

Each of the three download methods takes ServerRelativeUrl, swaps forward slashes for backslashes, and trims leading and trailing backslashes. That trim passes an explicitly built one-element char array. String.Trim takes a params char array, so passing the single character gives exactly the same trimming with less noise. The result is still joined to strRootFolder with string.Format. It is then passed to IOEx.GetParentDirectory and IOEx.CreateDirectoryIfNotExist, and none of that changes. The edge cases are the same as before. Both ends lose any run of backslashes, and interior separators are left alone. I am deliberately not switching to TrimStart or Path.Combine, because that could change how a trailing separator or a rooted path behaves, and this pass has to be purely cosmetic.

In the same spirit, the conversion code names the CSOM list item listItemService, which is misleading. I am renaming it to clientListItem. In the attachment loop, a variable called version actually holds an ArcAttachment, so it becomes arcAttachment. The other touched files probably get similar renames and need a look to make sure no name collides within its scope. No new test is strictly needed. If any exists, it should pin down that a URL such as one with a leading slash maps to the same local path under strRootFolder as before.